Steering wheel input gets confused by touches elsewhere on the screen. A finger that lands away from the wheel should not move it. A second finger touching somewhere else while the wheel is held should not take over the steering. Players steer and use other controls with two hands at once, so this matters.

The current controls test only checks that a touch at 200,150 gives a steer of 0.5, and that after "untouch" and a one-second wait the wheel returns to 0. Nothing covers a touch that starts off the wheel, or a second simultaneous touch. The wheel handling probably reads whichever touch is current, or the last one, rather than the finger that grabbed it. So a touch at 900,150 could drive steer even though it never started on the wheel. The fix should bind the wheel to the touch that began on it, and ignore other touches for steering while that binding holds.

In the test, I extend the existing scenario. After the wheel recentres, a lone touch at 900,150 must leave steer at 0. Then, after an untouch, I touch 150,150 and immediately add a touch at 900,150, and steer must read 1. This pins down that the extra finger does not override the grip. The slider checks that follow stay as they are.